Every chart builder carries its own private copy of the logic that clips the calculation and chart row sets to RowStop, and of the test for whether a row is in use. Each copy has its own name, so they can drift apart. All chart types should share one implementation so row selection behaves the same everywhere.

In this builder, BuildChartData calls ApplyRowStop twice, once for _parameters.CalcRows and once for _parameters.ChartRows, before First and Last are taken as the union of the two. Later, the row loop sets _isDirty from IsRowIncluded(_currentRow) once ConditionChecker.TryAdvance accepts the row. The other builders do the same thing under different names: ParseRowStop, SetUpSegments, ClipRows, LimitRows, IsRowSelected, EvaluateRow and others. They are probably near-identical copies, and that duplication is the problem. I am replacing them with a shared ControlChartHelpers.ComputeRowRange(rowStop, rows) and ControlChartHelpers.RowInUse(row, parameters). RowInUse takes the parameters object explicitly because a shared helper cannot reach the builder's private state.

The call order stays the same: both row sets are still clipped before First and Last are computed. Before I delete the private ApplyRowStop and IsRowIncluded, I still need to check that the shared versions match them exactly, including how they treat an empty RowStop and the bounds of each range. Otherwise this builder could quietly start including or dropping rows. A test should run each chart type over a fixed data set and RowStop and check that First, Last and the set of included rows are unchanged.